In GameCameraController, two compile-time constants, the zoom lerp duration and the zoom speed factor, carry the m_ prefix. Everywhere else in the class that prefix marks an instance field, so readers take them for mutable state. The neighbouring constant INTRO_TIME already uses upper snake case. These two should be renamed to match that convention, so the pinch-zoom code and the world-click check are easier to read. Behaviour must not change in any way: the 0.3 duration, the 1.4 speed factor, the clamping and the exact equality check in IsWorldClickAllowed all stay the same.

Right now the class declares m_ZoomLerpTime (0.3f) and m_ZoomSpeed (1.4f) as protected const floats, directly above INTRO_TIME (2.5f). The m_ prefix is used for fields such as m_ZoomCoef, m_ZoomLerpTimer and m_DragVel, so a reader naturally treats these two as per-instance values that might change. The oddity shows most in IsWorldClickAllowed. That method is reached through m_Instance, and it compares m_Instance.m_ZoomLerpTimer with a bare m_ZoomLerpTime that has no instance qualifier. The bare name is legal only because the member is a constant, but the prefix hides that.

The fix is a pure rename to ZOOM_LERP_TIME and ZOOM_SPEED, which matches INTRO_TIME. I considered turning them into serialized fields so designers could tune them. I'm rejecting that: it changes behaviour and data, and it would break the compile-time guarantee that the timer clamp and the == comparison both use the same value. Keeping them const, with values and access level untouched, keeps this change risk-free.

Every use in the zoom update needs to change. That includes the re-seed of m_ZoomLerpStartCoef when a new pinch interrupts a lerp, and the clamped target that multiplies zoom_delta by the speed and clamps between m_ZoomCoefMin and m_ZoomCoefMax. It also includes the timer advance and the snap that sets the timer exactly to the duration once it reaches or passes it. The comment next to that snap names the constant because IsWorldClickAllowed compares with ==, so the comment has to follow the rename or it will point at a name that no longer exists. The snap is what makes the float equality reliable, and nothing about that changes here. Both members are protected, so any subclass that refers to the old names would stop compiling. The compiler will catch that, but I still need to search the project for other references before renaming.

A test should pin down behaviour rather than names. With no pinch after start-up, world clicks are blocked until the timer reaches 0.3 and allowed afterwards. Interrupting a lerp halfway restarts from the interpolated coefficient; the comment's example of start 1, end 0.5 and timer 0.15 gives 0.75. A delta of 0.25 from a coefficient of 1 targets 0.65, and the target stays within the min and max bounds.